If reading the settings file fails (for example, it is locked or briefly unreadable), the app treats settings as loaded with defaults, and the next save overwrites the user's stored settings. A failed read should be retried later, and saving should never clobber settings that were never successfully read.

Load sets _loaded to true before the try block and never resets it. A failed read therefore falls into the empty catch and leaves in-memory values at their defaults, with the flag already saying "loaded." Every later access skips loading, and Save happily writes those defaults into the folder. One transient read error becomes permanent data loss. I reset _loaded to false in the catch so the next access tries again. In Save I return early when _loaded is false, so nothing is written until a read has succeeded.

Setting the flag only after a successful read would also work. But keeping the early assignment keeps the existing guard against re-entry during the load, and the catch reset is the smallest change. One open question is a missing file on first run. Whether that path throws or succeeds depends on the try body. If it throws, the user's first settings would never be saved, so I need to look at it. I also update the comment. A test should make the read fail, then call a setter, and check that the file on disk is unchanged. It should also check that the next access after the read recovers picks up the stored values.